The audience count-up on this UI panel should start from zero every time it is shown. Right now the reset and restart happen when the panel hides, so what appears on the next showing depends on the previous one. The counter should also stop quietly when the panel is hidden or destroyed partway through counting.

Right now OnDisable zeroes currentAudience and starts the timed count-up, which waits WaitBeforeStart and then steps once per Interval through OnUpdateCountDown, all while the panel is being hidden. So the count runs against an inactive object, and if the satisfaction value changes before the panel is shown again, that showing can open with a stale or already finished count. I am moving the reset and restart into OnEnable so each showing starts cleanly. I am keeping the IsApplicationShuttingDown guard, because Audience.Instance may already be gone at shutdown.

That leaves the timed callback able to fire after the panel is disabled or destroyed. I am adding a new OnDisable that sets IsActive to false. At the top of OnUpdateCountDown I am also returning early when the object is null or not isActiveAndEnabled. The null check probably relies on Unity's overloaded equality operator for destroyed objects. A test should check three things: showing twice restarts from zero, hiding mid-count stops further increments, and destroying during the wait does not throw.